The rule for which monitor counts as the root desktop's screen is written out twice: once in adding a root widget and once in applying a desktop experience. If one copy is changed, the two can disagree. Both places should share one definition.

Two methods on App each resolve the root monitor the same way. One is the desktop-experience path, which calls MonitorIdentityResolver.ResolveConnected(), and the other is AddRootWidget in another part of the partial class. Each takes the connected monitor whose MonitorKey equals _state.MultiScreen?.RootMonitorKey, falls back to the one marked IsPrimary, and stops early if neither is found. The experience path returns, and AddRootWidget returns null. Nothing is broken right now, but this is a policy decision. If one copy changes, such as a different fallback, widgets and desktop experience would end up disagreeing about which screen is "root."

I'll add a private RootMonitor helper that takes the resolved monitor list and returns a ResolvedMonitor or null. Both callers then use a property pattern, `is not { } root`, to return early. Passing the list in, rather than having the helper resolve monitors itself, matters because both callers still need that same list afterwards. AddRootWidget, for example, feeds it to CurrentLayoutKey. The null cases must stay as they are: if MultiScreen is null, or no monitor matches the stored key, the primary is used, and if neither exists the result is null. A test should cover three cases: the bound monitor is preferred over the primary, the primary is used when the bound key is missing or stale, and the result is null when neither is present.